When someone opens a comparison of two sites or two networks, a comparison tab that already covers the same pair in the opposite order is not recognised as a match, so a duplicate tab can open. Either order of the same pair should count as the same comparison.

Comparison tabs hold their two subjects in uniform properties: Site and Site2 for input comparisons, and Network and Network2 for two-network tabs. Nothing in this class yet answers whether an open tab already compares the same two objects regardless of order. I am adding two private static predicates near the tab-removal code. One is generic over InputComparisonTabItem, so subclasses can use it directly. The other takes a TwoNetworkBasedTabItem. Each returns true when the tab holds the two objects as (1,2) or as (2,1). The matching code still needs a look to wire these in, probably where comparison tabs are looked up before opening.

Each predicate also requires the two objects to be comparable: the sites must have the same Legs.Count, and the networks the same NetworkSites.Count. If the counts differ, the result is false whatever the tab holds. Matching uses ==, so it depends on object identity. I should check that nothing replaces Site or Network instances while a tab is open. Tests should cover A–B reused for B–A, a pair with unequal counts never matching, a tab with only one of the two objects not matching, and a site or network compared with itself.